In the performance layer, the methods that enter and exit a federation keep the helper's result in a local named `num`. The name says nothing about what the value means, which makes the monitoring logic harder to read. Rename these locals so that each name states whether the agent entered or exited. Behaviour must not change.

Each method calls the helper and turns its boolean into 1 or 0 in a local called `num`. The entry method uses `helper.enterFederation(agent.getName())`. The exit method uses `helper.exitFederation()`, after first saving the platform and federation. Each method then tests the value against 0. If it is non-zero and `monitorController.isMonitoring` is set, it records the event and calls `informChanged`. It returns `num != 0`. The only problem is readability: `num` hides that the value is a success flag. I am renaming it to `entered` in the entry method and `exited` in the exit method. The same kind of renaming is going on across related wizard, launcher, form and reactive-layer code, so this stays consistent with that work.

I am deliberately not turning the int into a plain bool or simplifying the `? 1 : 0` form, even though the code invites it. That would go beyond a rename and make the change harder to check. Since only local names change, nothing outside these methods needs to change. No new test is needed. The existing checks should still pass: a refused entry leaves the model untouched, and an event is recorded only while the monitor is visible.